The Windows Installer patch wrapper has several small reliability bugs. The product GUID passed to the constructor is dropped and never kept. An error message captured during one install attempt can carry over into the exception for a later attempt. The previous external UI handler is not always restored after installation. An empty captured message produces an exception with no text instead of the system's description of the error code. The installation mutex is released but never disposed. Each install should report its own error accurately and clean up after itself.

The constructor of WindowsInstallerPatch takes patchGuid and productGuid but only assigns patchGuid, so the productGuid field stays unset. Anything that later reads this.productGuid gets the wrong value, and I still need to check which members do. In the install routine, lastErrorMessage is filled by the OnExternalUi callback but is never cleared at the start of a run. A second call on the same instance can therefore throw a Win32Exception carrying the previous run's text. I'll reset it to null right after MsiSetInternalUI, before installing the handler.

The finally block restores the prior external UI only when returnValueFromPreviousCall is not null. MsiSetExternalUI legitimately returns null when no handler was set before. In that case our handler stays registered after the method returns, even though uiHandler is only kept alive until GC.KeepAlive. Checking for null is the wrong test: what matters is whether our call succeeded. So I'll track a boolean that is set right after MsiSetExternalUI returns. When it is true, I'll restore, passing null back if that is what was there before. If MsiSetExternalUI throws, the flag stays false and I don't try to restore.

For the error path, an empty lastErrorMessage should be treated like null. Then Win32Exception(returnValue) supplies the system message instead of a blank one. Finally, the mutex is released but never closed, which leaks a handle on every call. I'll close it after ReleaseMutex inside the existing null check.

Tests should cover four things. The constructor should keep productGuid. A failing install followed by a second failing install should not reuse the first message. An empty captured message should produce the default Win32 text. The external UI should be restored even when no prior handler existed.